A NinePatch built with an explicit corner size does not keep that size. Whenever its image is refreshed through the parameterless UpdateImage, the corner resets to half the image width, so a nine-patch that asked for small corners ends up drawing the default ones. The corner size given to the constructor, or to the last explicit update, should persist, so each nine-patch can have its own corner size.

Today the parameterless UpdateImage simply calls UpdateImage(image.Width / 2), and its doc comment says outright that it replaces any corner size given to the constructor. Anything that refreshes the image that way silently undoes a custom corner. For the nine-texel-wide test image the default is 4, which is why an ordinary NinePatch draws 4x4 corners. The cleanest fix is for the parameterless overload to reuse the stored cornerTexelSize instead of recomputing it. Requiring every caller to pass the corner size would push state onto code that probably doesn't know it. The explicit overload needs to keep updating that stored value so that "the last size given" stays true, and I still need to check that. The doc comment changes to match.

In the layout test I add a second root, new NinePatch(image, 2), left-aligned with the same 20x10 child, next to the existing right-aligned one. Its quads share layer 9, so the existing exact-sequence assertion has to be restricted to X >= 380 to keep checking only the right-aligned patch. Then I assert exactly four quads are 2x2. With corner 2 and a 20x10 child, only that patch's corners are 2x2. Its edges are 2 in one dimension only. Neither the 4-corner patch nor the drawable on layer 8 produces a 2x2 quad, so the count of four pins the custom corner size without false matches.